Several methods in the Monster class use placeholder local names such as num, num2 through num6, flag and name2. A local called name inside the special-road check also hides the component's own name, which other code in the class reads. This makes the spawn, attack-range, electric-knife, blood-steal and nurse-chest logic hard to review or tune, because you cannot tell what each value means without tracing it. Please give these locals names that say what they hold. Gameplay must not change at all: same rolls, thresholds, comparisons and outcomes.

The Monster class works, but many of its locals carry no meaning. In the special-road checks, the parent name of the first entry in MonsterbasicMovement.specialRoadPool goes into a local called name, or name2 in one branch, and is tested with Contains("w1") and StartsWith("LM_RThin_Cube"). The advance setup keeps a random index from UnityEngine.Random.Range(1, 6) in num. JinxRebirthAoe reads "aoeLength" into num. JinxGetCanElectricMontser keeps the distance to the electric knife's origin monster in num. CheckPlayAttackAnimationDistance uses flag to mean that the monster is on the same height layer as the player: above 3000 during fever, below 3000 otherwise. CanAddBlood and the chest-drop methods chain num through num6.

The local called name is the worst case. Inside a MonoBehaviour, name already means the GameObject's name, and the advance code later in the class calls name.StartsWith("E_N_N") on that inherited property. A local with the same name makes a reader stop and check which one is meant. So I'll call it roadName in all three places, including the former name2. Those blocks are siblings in an if/else, so reusing the identifier is legal C#. I still need to compile to confirm that nothing named roadName exists in an enclosing scope.

I'll name the other locals after their role. advanceIndex for the random index. aoeLength to match its notification key. distanceToOrigin for the electric-knife distance. onPlayerLayer for the height check. rollRange, threshold and roll in CanAddBlood. In the nurse-chest method: maxChestsPerRun for the limit of 5, totalChests for the decoded lifetime count, chestsLeft for 900 minus that, runChests for this run's HushiChestCount, and level and chance for the quadratic in CurrectGameLevel. The second drop method gets the same level and chance pair. I'm keeping locals rather than turning 5, 900 or the curve coefficients into fields or constants. That would spread the edit beyond these methods, and it might invite someone to make them configurable, which is a separate decision. FaLaoHuHang.JieFaLaoZheng stays as it is; its naming is unclear, and it lies outside this class.

The main risk is changing behaviour while renaming, so I'll copy every expression exactly. That means the <= in the chest rolls and the floor clamps at 10 and 25 (if chance <= 10 it becomes 10). It means CanAddBlood keeps both roll <= threshold and roll > 0 as written, and the early returns and isSpecialMonster assignments stay where they are. The long condition in JinxGetCanElectricMontser has two uses of the distance, the <= range check and the > 0f check, and both must move to the new name. The one in CheckPlayAttackAnimationDistance has a single use of the layer flag, and it must keep its place among the other clauses. Any correctness questions about these conditions belong in their own task.

Nothing outside this class should need to change. All the renamed identifiers are method locals, so no callers, serialized fields or inspector bindings are involved. The inherited name used in the E_N_N branch is untouched; after this it is the only name in scope there, which is the point.

For verification, a clean compile is the first check, since a missed use of an old name other than name becomes an undefined identifier; a missed name would instead bind to the inherited property. Beyond that, a test should fix outcomes. With a seeded UnityEngine.Random, the chest-drop methods should return the same sequence of results before and after for a given level, chest counts and boost state. CanAddBlood should give the same results for a fixed percentage. The attack check should fire only when the monster's height is on the correct side of 3000 for the fever state. A road whose parent name contains "w1" should still clear isSpecialMonster.